Re-running the traffic setup after Start leaves two traffic loops running, so vehicles spawn at double the rate. A vehicle type whose first load found no prefabs is also never loaded again. Setup should be safe to repeat and still load each type once.

The setup method calls AddToSpawnList for each type and then starts TrafficControl, without checking whether Start already started that loop. Each call adds another loop. I'll call StopAllCoroutines just before StartCoroutine so only one loop survives. I could keep a handle to the coroutine and stop only that one. But StopAllCoroutines also ends any other coroutine running on this behaviour, so I still need to confirm TrafficControl is the only long-running one here.

Contains decides whether AddToSpawnList skips a type. Today it checks VehicleTypes, and a type goes into VehicleTypes even when its Resources folder is empty. So an empty first load blocks every later try. I'll make Contains check for any Spawnable entry with that VehicleType and update the doc comment to match. A retried empty type may then be recorded in VehicleTypes more than once, which needs a look.

Tests should check three things. Running setup twice leaves one loop. A type that gains prefabs after an empty load gets loaded. A loaded type is never loaded twice.